The two subscription-loading methods in the enquiry services each put the database result, with its empty-list fallback, into a local variable and then return it immediately. The variable adds nothing. Tidy them so they return the value directly, with behaviour unchanged, to keep the code easier to read.

Both the synchronous and asynchronous methods read the value stored under SubscriptionDbKey as a list of ConnectionSubscriptionModel. The synchronous one calls GetValues on keyValueDatabase and the asynchronous one awaits GetValuesAsync on _keyValueDatabase. Each falls back to a new empty list when the result is null, stores that in subscriptions, and returns it on the next line. The local is pure noise, so I return the expression directly.

In the async version I have to keep the precedence intact. The await binds tighter than the null-coalescing operator, so "return await ... ?? new List" still awaits first and coalesces second, just as before. The existing comments about never returning null still hold, so I leave them. The field-versus-parameter naming difference between the two methods is outside this tidy-up. Any tests that check an empty, non-null list comes back when the key is missing, for both overloads, should keep passing unchanged.